A firmware upgrade run sent to a unit whose long TCP link is not up should not fail quietly or keep pushing the remaining pieces. When a piece cannot be sent, the run should stop and report exactly one error through the manager's Error event, so callers learn the upgrade did not go out.

SendFirmwareUpgradeCommands takes a list of upgrade commands and sends them in order over a unit's long connection. I still need to check what it does when the unit has no live link. Probably the send fails silently, as several catch blocks elsewhere in this layer did before they were made to call OnError. It might also log once per piece and move on to the next command. Either way, a caller listening on Error cannot tell that the run failed. The behaviour I want is that the first piece that cannot go out ends the run and raises one CommErrorEventArgs. Reporting every remaining piece would be noise, because they all fail for the same reason.

The test pins this down with a manager that has no device added, so the link is not up. It sends two commands, FirmwareFileSendStart and FirmwareFileStartAgain, both built with 0xFF, and asserts that exactly one error arrives. That proves the run does not report twice. Errors go into a ConcurrentQueue because Error may be raised off the test thread.